The camera record in PosRotDatabase has a misspelled public field, `radiusmultipler`, while its constructor parameter is correctly named `_radiusmultiplier`. Because the typo is in public API, every caller repeats it: the universe selector, the save code and the tests. A local in the loader is also misspelled as `postrots`. The field should be spelled `radiusmultiplier` everywhere. The saved file format must stay exactly as it is so existing databases still load, and behaviour must not change.

The `CameraStruct` readonly field is spelled `radiusmultipler`, but the constructor argument that fills it is `_radiusmultiplier`. That mismatch is easy to trip over when reading or searching, so I want one spelling. The field is public, which means every use has to be renamed at the same time or the build breaks. The uses I know of are the `gamecamerapos` calculation in `UniverseSelector`, the save path that writes the value with `ToString(InvariantCulture)`, and four assertions in the tools tests. I'll search the rest of the project for any other readers before I finish.

I considered leaving the old name in place as a forwarding property for compatibility. I'm not doing that, because a second name would only keep the confusion alive.

Renaming the field does not touch serialization. The XML element is created as "radius", a name fixed in the save code and unaffected by the rename, so files already on disk keep loading. The saved output only changes if I rename the element tag, and I'm leaving it alone. The loader's local `postrots` is just a typo for `posrots`, the tag it reads, so I'll fix it while I'm in there. It has no effect on behaviour.

In the tests, only the member name changes. They should still check three things. The round-tripped multiplier should match within 4 decimal places. "level9" should read 0.25 even under a culture that uses ',' as the decimal separator. A truncated "<posrots><level9>" file should report "error loading", and `Get` should then return 0 for the multiplier. If all of those pass unchanged, the rename really has no effect beyond the spelling.